Our tests do not check that changing the MySQL port reaches both phpMyAdmin installs. The configuration-writing test sets port 3307 in both phpMyAdmin configs by calling the port writer directly. The port-change test only confirms that the phpMyAdmin5 config ends up with the new port. I want each install's config covered through the real port-change flow, so a regression in either one fails a test.

The configuration-writing test currently calls WritemySQLPortToPhpMyAdminConf("3307", 0) and WritemySQLPortToPhpMyAdminConf("3307", 5) itself. It then asserts that bin/phpMyAdmin/config.inc.php and bin/phpMyAdmin5/config.inc.php each contain the "$cfg['Servers'][$i]['port'] = '3307'; // MySQL port" line. That only proves the writer can format a line when told to. It does not prove the app invokes it for both installs when the user changes the port. That behaviour is checked by the later test, which rereads the config and expects "3310" from GetMySQLPortFromConf. That test only asserts "'3310'; // MySQL port" for the phpMyAdmin5 config, so a missed update of the older install would pass.

I'll drop the direct writer calls and their two assertions from the configuration-writing test. It then stays focused on the Apache, MySQL data-dir, phpMyAdmin path, Python and php.ini writes it already checks. In the port-change test I'll add a matching assertion that bin/phpMyAdmin/config.inc.php contains "'3310'; // MySQL port". Both installs are then pinned to the same observable result of one port change. I'm keeping the assertion on the port fragment rather than the full $cfg line, to match the existing phpMyAdmin5 check. Whether the port-change path really writes index 0 as well as 5 still needs a look. If it doesn't, the new assertion will expose it.